The application server has no way to work with notes on objects. Clients that call the note contract get nothing back, yet users need to leave remarks on an object, reply to them, edit and close them, set their state, and choose who follows them and whether those followers are told. They also need to put an image on a secondary view and attach files. The wanted outcome is that every note operation works on both MS SQL and PostgreSQL. The session user is the author, and deleting a note also removes its replies.

This class holds extension methods on DbSession. Each one wraps a single stored procedure. It carries an MSSQL text that calls the procedure in the dbo schema and a PGSQL text that calls it in a domain schema, and both use the same :name: placeholders. WFV_DropUserReplacement is an example of the style. Nothing in the class reaches the note procedures yet, so the note component that is to implement INoteContract has nothing to call.

The database side probably already has the procedures: dbo.prCreateNote and the others on MS SQL, and the dt_notes schema on PostgreSQL. The job is to make them reachable by following the existing pattern. Commands with no result go through ExecuteCommand. Creating a note and uploading an attachment each return a new id through an output parameter, pResult, which I read with GetOutputParameter<int>. Procedures that return rows, apart from the attachment body read, take an executor. That way the caller decides how to shape the result, for example MethodResultLongColumns for the long _TEXT, _ATTACHMENTS and _IMAGE columns. On PostgreSQL those procedures also need the cursor argument cr => :pCr:.

Two points need care. First, lists of ids (the subscribers at creation, and the note ids for the attachment list) go in as one binary parameter of four big-endian bytes per id. A table-valued parameter would be MS SQL only, and issuing one call per subscriber would split what should be a single creation. A packed binary parameter behaves the same on both engines, and I document the layout in the doc comments. Second, none of the procedures takes an author or user argument for the acting person, because the author comes from the session. I note that on PROC_CreateNote.

Edge cases. A top-level note has parent 0. An empty or null subscriber array has to arrive as an empty byte array, and the caller converts it with ConvertEx.ToBigEndian(subscribers ?? []). The attachment list returns metadata without the bodies, so listing stays cheap. The body comes from a separate read that returns null when there is no row or the value is DBNull, and it does not throw. PROC_DeleteNote relies on the procedure to remove the replies along with the note, and the doc comment says so.

Other changes follow. NoteSystem implements INoteContract and forwards to these wrappers. Methods it cannot support, such as GetAdditionalInfoForObjects and InsUpdNote, throw "method not supported". The component is registered as a scoped INoteContract next to the user replacement system. NoteSystem also calls PROC_GetNoteSubscribers, which I am not adding here, so I still need to check that it exists elsewhere or add it. I also need to check how the single-note attachment list maps to the id-array wrapper.

A test should go through the whole contract as one user. It should create a note with notification and one subscriber, reply to it, update its text, state and close date, swap the subscribers, and upload an attachment. Then it should check that GetNotes returns both rows in order with the right parent, text and state, and that the author, the worked-on user and the notify flag are right. It should check that the close date is set and that only the added subscriber remains. It should check that the attachment list reports the name and a size of 3, and that the body reads back byte for byte. Finally, deleting the parent must leave GetNotes empty, which proves the replies are removed with it.